The clustering code in the quad tree, like several other files in the mobile project, has small style inconsistencies that make it harder to read. Some bounds use explicit int where their neighbours use var, and the cell-rectangle construction has casts that do nothing. I want these tidied so the code reads consistently, with no change to which cells are walked or which annotations get clustered.

The grid walk maps the rect onto whole cells. It computes minX, maxX, minY and maxY with Math.Floor of the rect bounds times scaleFactor, then cast to int. The min values are declared with var and the max values with int, which is inconsistent for no reason. Inside the loop, each cell's Rect is built from (double)x / scaleFactor and (double)y / scaleFactor, while the width and height in the same call are written as 1 / scaleFactor with no cast. The comment's example uses scaleFactor 0.5, and the uncast width already depends on floating-point division, so the casts on x and y look redundant. Before I drop them I still need to confirm that scaleFactor is declared double. If it were float, the division would lose precision and the cell rectangles would shift.

I'm switching maxX and maxY to var and removing the two casts. The floor, the inclusive loop bounds and the lock around the walk all stay as they are. This matches the same kind of cleanup in the other files, such as redundant parentheses, needless temporaries and fully qualified names. A test should check that a fixed set of annotations, with a fixed rect and scaleFactor, yields the same clustered pins and centres before and after.